Several test classes in the suite each define their own private wrapper for the teacher's room entry, the call that MainViewModel makes through HttpRequest.teacherInit. The copies drift apart: one is named Enter, others TeacherInit, one returns the room status while another discards it, and some inline calls report failure as -1 instead of -100. The tests should have one shared way to perform this entry, with the same failure value and meaning everywhere, so that the entry step reads the same in every test.

In this interaction test class, a private static Enter helper waits on HttpRequest.teacherInit and yields the room status, or -100 if the error callback fires. The constructor asserts the result is at least zero, and the roll-call, small-class PK, shutup and link-mic tests call Enter again to check how state recovers on re-entry. Other classes hold near-identical private TeacherInit helpers, one of which returns void. The quiz and LightMSC tests skip a helper entirely and call Wait on teacherInit inline with -1 as the failure value. Nothing ties these copies together, so a change to how entry works would have to be made in each place.

I'll put a single public static TeacherInit on TestBackend, beside Wait and Student, documented as MainViewModel's entry from LoginViewModel.Submit, returning the status or -100. Then I'll delete the private copies, including Enter here, and point every caller at it. This class already calls Wait without qualifying it, so it probably also reaches TestBackend's members unqualified, and a plain TeacherInit() should resolve. The class that calls TestBackend.Wait with the prefix should call TestBackend.TeacherInit the same way. I'll use the TeacherInit name instead of keeping Enter because most of the existing copies already use it.

The move from -1 to -100 in the LightMSC and quiz tests changes nothing, because those call sites discard the return value. Only this constructor looks at it, and it keeps its check of at least zero. The tests keep their current assertions, so they still pin down recovery on re-entry: the sign-in id and left time, the PK id, the class counts and the shutup flags. The shared helper only removes the duplication.